Report tests need to build documents the way the app does, and test documents built by the helpers leave some of their list properties null. In the app, the pages create those lists before printing. Without them the report code fails or misprints. We need a way to give a test document empty lists everywhere a page would, so printed PDFs can be checked end to end.

The test document helpers, such as the one that creates empty residence lists for Germany and abroad, set up only the lists their own tests care about. Other list properties on models and items, for example a person's further first names, stay null, because the pages normally create them on first display. The new report tests add items to lists like WeitereVornamen and print the whole document, so they need every list present. Setting each one by hand in every test is brittle and would miss lists added later.

Instead I want a generic helper that walks the document with ModelUtils.Walk. It descends into anything that is an IModel or IModelItem, and on each target it sets every writable generic List<> property that is still null to a new empty instance via Activator. Lists that already exist are left alone, so items the tests added stay put. The helper needs System, System.Linq and the Else.Base.Model namespace. A report test should show that a document passed through it prints without null failures and that the added items appear in the PDF.